When a linked component such as ProcessStateStatusCheck has not been loaded, CheckAllRequired throws a NullReferenceException. It should report the normal "Component_ErrorRequired" validation error instead. This failure shows up across many business-license components, so required-field validation breaks exactly when a child is missing.

In CheckAllRequired, the code calls CheckRequiredIDs on ProcessStateStatusCheck only when it is not null, which shows that null is an expected state. Right after that, though, the if-condition reads ((IComponent)ProcessStateStatusCheck).IsNullRec with no null guard. When the property is null, that access throws before IsNull("APLICPROCSTATECHKKEY") or _oResultTemp.IsSuccess is ever checked. The caller then gets an exception instead of the 4131002 error result.

The smallest fix is to put a null test first in the same condition. Short-circuit OR then skips the IsNullRec access, and a missing component falls into the branch that already adds the required-field error. The alternative is a separate early return, but that would copy the error-building code. The same unguarded pattern appears in many sibling components (CodeViolation, LicenseApplication, Attachment, Review, Employee, FeeType, and others), so each of them needs the same guard. A test should set the child to null and assert that a failed result containing 4131002 comes back with no exception.